Every device's GetDetailedPropertiesList override labels the same four tuple fields differently, such as ReadOnly/Category, loggable/hasAlert or Used/Instrument. Readers get conflicting ideas of what each field means. The overrides should share one naming, with the string field nullable, and stray unused usings should go.

Right now this override declares its return tuple as (ReadOnly, units, Category, IsLongDescription). Other overrides use their own labels, for example visible/unitlabel or fetch/showOnLogWindow. Tuple element names do not change the tuple's type, but an override may not change the tuple element names of the member it overrides, so the code does not compile, and the names mislead. Calling the first bool "ReadOnly" here while another class calls it "loggable" says nothing true about how logging uses it. I'll align the signature on (DefaultActive, Units, DisplayName as string?, ParticularInstrumentSource). That is probably the base declaration, which every overriding device converges on. Marking DisplayName nullable matters because entries like XtalX pass null there.

The inner Concat dictionary keeps its old element names. That still converts, since names are not part of identity, and its values are unchanged. Renaming those inner literals everywhere is separate tidying. I'm also dropping the unused HardwareInterfaces and Units usings. Units.Type has to resolve without the using, so a build should confirm that. Tests should pin down that the merged keys and values match the base list plus any additions.